The sensitivity calculation reads its two warning texts, for a missing noise chromatogram and for peaks lying outside the noise chromatogram, from the chromatogram model library's resources. The check-up calculation assembly has its own resources, and these messages belong there. The warnings should come from this assembly's own texts. Each message should stay the same, and should still be shown to the user and logged as it is today.

Right now the check in Analytic3Core.CheckupCalc compares the first chromatogram's NoiseChromatogram.Chromatogram with its own Chromatogram. When they are the same, it adds SensitivityCalculation_Error_No_Noise_Chromatogram to ErrorList.Current. It also calls log.Warn with that text and OperationManager.GetAction("CacheAdd"). Next it collects the distinct peak names that fall outside the noise channel's time. It then formats SensitivityCalculation_Error_Peak_Out_Of_Noise_Chromatogram with those names joined by ", ". Both texts come from Rennodex.Chromatogram.Model.Resources. That is the wrong owner: these are messages of this assembly.

I am adding an internal Analytic3Core.Resources class. It exposes the same two property names, plus CalcCalibrationChromatograms, and reads them from Properties.Resources.ResourceManager with Properties.Resources.Culture. That way the call sites only change the namespace prefix. I keep GetAction("CacheAdd") as it is, and it may still return null if nothing is registered. I still need to check that the .resx in Properties really holds both keys. A missing key would give null, and string.Format would throw on a null format. A test should run a set whose noise equals the chromatogram and check that the warning text is not empty. It should also check that the out-of-range message lists each peak name once.